The slaves editor popup for the AS-i network no longer builds against the current graph and command libraries. Its calls that read the network from the solution graph (connected articles, slave interfaces, the article behind an interface) no longer resolve. So do its lookups of an article's direct sub-articles and its parameterised commands. Please bring the view model back to a compiling state without changing what the editor does. It should still list each physical slave once, group identical configurations with their accessories, and detect redundant slaves exactly as before.

The view model reads the AS-i network in three places. GetRedundantArticles collects the interfaces connected to _asiNetwork. The method that compares a slave with its accessories lists an article's direct sub-articles, repeated by ProposedOrderQuantity, and compares them with SequenceEqual against the slave's accessories. The load routine takes the slave network interfaces, maps each to its article, applies Distinct, orders by Mlfb, and groups by IsSameConfiguration. GetRedundantArticles and the load routine call extension-style methods on ServiceHelper.SolutionGraph, such as GetConnectedArticles, GetSlaveNetworkInterfaces and GetArticleForNetworkInterface. Those calls no longer resolve. The network queries now seem to live as static methods on NetworkHelper that take the graph as their first argument, much like the IoLink calls elsewhere moved to IoLinkBusinessHelper.

I will call NetworkHelper.GetConnectedArticles, GetSlaveNetworkInterfaces and GetArticleForNetworkInterface, passing ServiceHelper.SolutionGraph explicitly. Writing a thin local extension shim to keep the old call shape would hide the real home of these queries. It would also drift from the rest of the codebase, so I will not do that. The arguments stay the same, so the results should stay the same too: the same interface set, the same Distinct over articles, the same Mlfb ordering.

GetSubArticlesDirect probably became generic in the element type. Its type can't be inferred from the graph argument, so both call sites need GetSubArticlesDirect<Article>. Article is the right choice because both callers read Mlfb, and the accessory comparison also reads ProposedOrderQuantity. A narrower type could silently drop sub-articles, and that would make the SequenceEqual check fail for valid slaves. It would also make the accessory grouping split configurations that are actually the same.

The two generic commands, OpenSlavesChooserCommand and RemoveSlaveCommand, probably hit an ambiguity: more than one DelegateCommand<T> now seems to be visible in this file. I will qualify them with Microsoft.Practices.Prism.Commands. The non-generic DelegateCommand used for GoToNetView, ApplyChanges and Abort resolves fine, so I will leave those calls alone rather than adding a file-wide alias. I still need to check that the property declarations of those two commands match the qualified type, and that any view binding relying on them still sees the same command type.

Nothing here should change behaviour, so tests should pin down the current behaviour. Two interfaces on one article should still yield one slave. Identical slaves with the same accessories should merge into one entry, and a differing accessory should produce a separate entry. The redundancy check should accept an article whose sub-articles, expanded by ProposedOrderQuantity, match the accessories in any order, and it should reject one that differs in quantity. The remove and open-chooser commands should still execute and honour their CanExecute handlers.